When a non-membrane roof layer has no valid unsubtracted solid but its parts do have one, the layer computation never builds the layer solid from those parts. The layer is left with no solid, so its volume and its exterior and interior faces cannot be found. The layer should instead be assembled from its parts' solids, so that quantities and faces come out right.

In the roof layer computation, a layer without a valid `SolidWithoutSubstraction` is meant to be built by uniting its parts' solids. The loop only unites when the part's solid is non-null and the layer's current `SolidWithoutSubstraction` is also non-null. The case that reaches this block is exactly the one where the layer has no usable solid, and it is probably null. The union then never runs and the layer stays empty. Nothing seeds the accumulator, so the loop does nothing.

I want to keep one loop and not add a special case that takes the first part's solid. So I'll drop the null check on the layer solid and unite each part with the layer's solid, or with a new empty `BrxSolid` while none exists yet. Uniting with an empty solid gives a copy of the part, so the part's own solid is not shared. Parts with a null solid are still skipped. One thing still needs a look: a non-null solid that is invalid would be united as it is. A test should clear a 20 x 10 x 1 ft layer's solid and faces, run the layer computation, and check for 200 ft3 with one exterior face and one interior face.